Locking a range of a managed heap buffer always hands back a lock over the whole underlying array. The requested start offset and length are ignored, so callers get the wrong pointer and size. The lock should cover exactly the requested range.

Right now ManagedHeapBufferLock takes only the byte array. It pins it, uses the pinned object's address as pArray, and sets size to array.Length. The buffer's lock method calls it with just this.array, and its comment admits that startOffset and length do not narrow the lock. So anyone asking for a sub-range gets a pointer to element zero and the full length. Code that writes through that pointer at what it takes to be its own range start writes to the wrong bytes.

I'll pass startOffset and length into the constructor. The array still gets pinned as a whole, since the handle must pin the object. The stored pointer becomes the pinned address plus (nint)startOffset, and size becomes length. Protection stays ReadWrite whatever access was requested, and I'll say so in the caller's comment. The constructor doesn't range-check, so I assume the caller already validates that the range fits the array; that needs a look. A test should lock a non-zero offset, write through the pointer, and check that the right array bytes change and that the reported size equals length.